Across the game code, tween calls and texture lookups use bare integers. Examples are Tween.to(obj, 1, ...), UpdateTween(obj, 2, ...) and _textures[13]. You can't tell from the call which property is being tweened or which texture is being drawn. That has already led to confusing comments such as "Accessor 0 is tweened" and "sits in the atlas at _assets[13]". It also makes a wrong number easy to slip in unnoticed. The calls should name the tween channel (X, Y, XY, position, scale, rotation) and the sprite-sheet atlas they mean, and the behaviour should stay exactly as it is now.

In this file, four places still hard-code these numbers. The icon-move tween in one screen calls screenManager.UpdateTween(_icon_move, 2, 1.0f, iconFinal). The panel slide-in pushes Tween.to(_tweenObject, 1, 1.5f).target(0), which animates a single value from -500 up to its rest spot. Two booster-summary draw loops fetch the power-up sprite atlas as _textures[13]. None of these numbers carry meaning by themselves. A reader has to find the accessor's switch and the texture load order to know what "2" or "13" stands for.

The tween type number is interpreted by whichever accessor is registered for the target. For the Vector2-based tween objects used here, I'll reference the named Vector2Accessor constants. The panel tween targets one float and starts from Location = Vector2(0, -500), so it is the Y channel, Vector2Accessor.Y. The icon move goes to a Vector2 destination, so it is XY. For the atlas I'll use the existing TextureAtlases enum entry GameSpriteSheet, cast to int, fully qualified as Toy_Blast.Code_Files.TextureAtlases because this file lives in the Shared namespace. I could add local named constants per file instead, but they would drift apart across screens. One shared definition that the accessor and the loader agree on is better.

The main risk is mapping a number to the wrong name. The accessor constants have to equal the old literals exactly for the specific accessor class bound to each object type. Vector2Accessor.Y must be 1 and XY must be 2, and GameSpriteSheet must be 13, or draws and animations will silently change. Some call sites go through a different accessor family, such as TweenType or Texture2DAccessor, where the same literal can mean something else. So each call has to be mapped against the accessor that actually services that object, not just by number. I'll check the enum and constant values before replacing anything.

The same cleanup belongs in the other files that use these literals. Those are the board drawing and its shake tween, the booster purchase popup, the collect fly-out tweens, and the reward banner. The misleading "Accessor 0" and "_assets[13]" comments should be reworded at the same time. I'll also grep for other _textures[13] / _assets[13] uses and remaining numeric Tween.to / UpdateTween arguments so none are missed.

Since this is a pure renaming, a test should confirm that each named constant has its former numeric value: X=0, Y=1, XY=2, and GameSpriteSheet=13. A quick visual check should confirm that the panel still drops in elastically from -500, the icon still moves to iconFinal, and the booster icons still come from the sprite sheet.